The FP-growth mining code in the association mining module is cluttered with throwaway local variables that only rename a loop variable or a freshly created list: a list allocated and immediately overwritten, a set copied into a second name, ancestor nodes and prefix paths aliased before use, and a prefix-path cast to a concrete list type. This noise makes the already dense recursion hard to read and review. I want the code tidied so each loop works directly on the value it iterates, with mining results, rules and supports exactly as they are today.

Right now MiningAlgorithm creates an empty List<FrequentSet> and then replaces it with the result of GenerateFrequentSets, so the first allocation is wasted. In the mining loops the pattern repeats: each subset s from SetUtil.Subsets is copied into temp before iterating its FPNode entries; each ancestor prefPath is copied into ancestorPrefPath before its Data is checked and cloned; the loop that writes partialSupport iterates m and then renames it to prefPath; and the loop over generated takes f and casts it to List<GeneralTree<FPNode>> into prefixPath, whose elements are then aliased again as innerPrefPath. None of these aliases is ever reassigned, so they add nothing but extra names.

The need is readability. The recursion juggles trees, copies of nodes and overwritten supports, and the comments already warn that ancestors are copied precisely because their support gets rewritten. Extra names obscure which object is a copy and which is an original. Dropping the aliases makes the remaining copy (the new FPNode built from prefPath.Data) the only duplication a reader has to notice, which is exactly the one that matters for not corrupting the tree being mined.

I'm choosing the plainest route: declare frequentSets from GenerateFrequentSets directly, iterate s, prefPath and prefixPath under their loop names, and let the inner loop use prefPath directly. I'm not introducing helper methods or restructuring the loops, because the goal is to leave the control flow recognisable and the results identical. The name prefPath appears in several loops, but each is scoped to its own foreach and the partialSupport loop follows the ancestor-copy loop rather than nesting inside it; the loop over generated nests prefPath under prefixPath, which is fine because prefixPath is a different name. I'll double-check that no prefPath is declared twice in overlapping scope, since C# would reject that.

One edge case deserves care: the cast of f to List<GeneralTree<FPNode>>. Iterating prefixPath typed as IList<GeneralTree<FPNode>> only needs enumeration, so the cast is unnecessary. Where generated is filled, the entries are probably List instances, in which case nothing changes; if any were some other IList, the old code would have thrown an invalid cast and the new code simply enumerates it. Either way the nodes visited and the order of conditionTree.Add calls stay the same. Also, support writes still go through prefPath.Data.Support on the copied ancestors, not on originals.

No other files need to change; the public signature of MiningAlgorithm stays the same. For testing, the useful check is regression: mine a small fixed database with known minsup and minconf, both with an empty decClass and with a decision class, and compare the frequent sets, their supports and the generated rules against the current output. A single-path tree case is worth including so the subset branch using s is exercised, along with a multi-path case that builds conditional trees from prefix paths.